USB_Routine names its second pair of integer parameters iWrite and iRead, and a comment in Routine claims the arguments are passed in that order. The only caller passes vId and pId, so readers get a wrong picture of the contract. Names and comments should match what is actually passed.

Routine calls USB_Routine with vId, pId, 16 and m_iHandle. The signature calls the matching parameters iWrite and iRead, and the comment above the call says they are iWrite, iRead and iValue. Both the comment and the names describe something the caller does not do. The sensible fix is to rename the parameters to iVendorId and iProductId and delete the misleading comment. Swapping the arguments to fit the old names would be wrong, since the values really are vendor and product ids. Callers pass parameters by position, so behaviour does not change. Other callers of USB_Routine still need a look, though any that use named arguments would break.

While I'm in the read branch, Read and Offset are declared on separate lines, and Offset is always 0. I'll fold them into one read into lpReadBuffer at offset 0 for 16 bytes. This matches the same cleanup going on in the UART and COM managers. A test should confirm that the write/read alternation and the returned read length are unchanged.